The crop of the detected bounding box drops the last row and column. The width and height are taken as plain corner differences, one short of the inclusive box. The crop should cover the full box, corners included, so nothing at the box edges is lost.

Right now CropPart gets hv_i_Column2 - hv_i_Column as the width and hv_i_Row2 - hv_i_Row as the height. The box corners are inclusive, so columns 100..199 span 100 pixels, but the crop comes out 99 wide. The last column and last row of the box are silently cut off. The comment even records this. I could instead move the end corner out by one before subtracting. Adding 1 to each difference at the call is clearer, though, and keeps the corner variables unchanged for later use. The crop still starts at (hv_i_Row, hv_i_Column), so the shift back at the end stays correct.

The same off-by-one calculation probably appears in the sibling export routines, and they need the same +1 so all of them crop alike. I'll rewrite the comment to state the inclusive convention. A test should pin the result at exactly 100 wide for columns 100..199. I also want to confirm that a box reaching the image border doesn't push the crop past the image edge.